The item screens are not usable in the headless game host that runs the UI tests. The inventory, the gamble, the boosts and a build's speed-up either come up without their tabs, rows and button labels, or have parts that cannot be reached by a click. Because of that, no test can drive them the way a player would. The wanted outcome is that each of these screens shows its bars, kinds, rows and buttons with readable words, and that tapping a tab, row or button reaches its handler. That lets tests cover item flows end to end through the UI.

Today the host wires only some prefab parts into menus. It registers row templates for barracks and wall items, and it has Layout cases for screens like the scout menu, but it knows nothing about the inventory's templates (item, my-item, bulk my-item, castar shop item). It also does not know that the inventory's shop and my-items bar is the same part that ComposedMenu draws as its title tabs. So InventoryMenu probably comes up with empty rows and an itemShop bar that nothing draws or hit-tests. The gamble, the boosts strip and its BuffMenu, and SpeedUpMenu likely lack rects for their lists and buttons in the same way.

The fix is to register those templates, give each of these menus a Layout case, and add a small map of shared parts. That map assigns one field's wired object to the other field after wiring, so itemShop and titleTab end up as the same object. I prefer this to a special case for the inventory, because a shared part is a prefab fact that will come up again. The inventory's many lists all get one rect under the bars, the empty-list line sits at their top, and the sell bar goes beneath them.

With the speed-up screen reachable, the city test can stop calling SpeedUp.apply directly. It can instead open the castle from the chrome's building queue, press Speed Up, see the 15-minute item and press Use. The scout label now shows "Speed Up 8 Gems" in full. The item tests should pin down five things: the inventory bars and kinds appear; the My Items / Speed Up tab shows the 1-minute speed-up with its owned count of five; Free Play then a box yields an OK prize; the boosts strip opens BuffMenu listing Beginner protection; and tapping that row pushes a BuffSubMenu.